When an entity with this behavior dies without a damage source, the death handler can crash. Also, when a player is both the direct source and the cause of the killing blow, the player's drop roll seems to run twice. Deaths with no source should be tolerated, and each player should get one roll per kill.

In OnEntityDeath, after calling base.OnEntityDeath, the code goes straight into the random drop logic and reads damageSourceForDeath.CauseEntity and SourceEntity without checking the source itself. A death with no damage source would throw at the first member access. So I return early right after the base call. The base behaviour still runs, and only this behavior's drop logic is skipped. Moving the check above the base call would wrongly skip base handling.

The second issue is that the CauseEntity block and the later SourceEntity block are evaluated separately, using the same RandomDropChance2 and the same thresholds. For a melee kill, both probably point to the same EntityPlayer, so the player gets processed twice. I'll add SourceEntity != CauseEntity to the SourceEntity condition. Projectile kills, where the source is not an EntityPlayer, skip the SourceEntity block. Tests should cover a null damage source (no exception), a melee kill by a player (one roll), and a ranged kill where the source and cause differ.